Several deck pages in the client behave poorly while they stay open, and the UI tests don't catch it. A social page's answer from the server (for example "invalid clan tag") never goes away. The turret page's load-ammo button doesn't wake up when ammo is bought while the page is open. Several checks match text anywhere on screen, including the HUD, so they can pass when the page itself is wrong. The tests should require that answers expire, that open pages follow state changes, and that text is found on the open page itself.

The UI tests lean on `Shows`, which only asks whether `run.Screen` contains a string. That is too loose for several checks. A sector name such as haven, or the words hull and shield, can appear in the HUD as well as on a deck page. The faction standings check and any check for the group member cards could then pass even if the page drew nothing. "0 / 3" in the achievements test is a plain substring match, so other text containing it could satisfy it.

I want a helper that scopes a lookup to the open page. The deck knows its `CurrentId`, and the pages are `DeckPage` instances with an `Id` and a `Root`. So `OnPage` can pick the single page whose `Id` matches, then look for a `TextElement` whose text equals the wanted string exactly and that the page's `Root` contains. That gives both exactness and scope. I'll use it for haven on the faction page, and for hull and shield on the group page once the group has two members. For the achievements counter, a whole-line match is enough: `Assert.Single` over the screen split on newlines, with the line equal to "0 / 3". This also pins that the counter appears only once.

On the behaviour side, the social pages used to keep a `result` string that was cleared only in `Show`. An answer stayed on screen for as long as the page was open. The pages now share `Answered` and `AnswerInto` on `DeckPage`. The answer holds for five seconds and schedules a redraw at 5200 ms, so it disappears without user input. The clan test already waits for the invalid-tag reason and checks that no clan was made. It should then wait until the reason is gone. The default timeout of `run.Until` probably has to exceed about five seconds for this, and that still needs a look. The same move to `Show` rebuilds the input fields, so their labels follow the current language. I'm not adding a language test here.

For the turret, the test loads the magazine to "50 / 100". I then want the load button disabled, presumably because nothing is left in the hold. Then the player docks: `MoveTo(3000, 3000)` and wait for `AtStation`. It buys ten heavy laser ammo through `Shop` and waits for the button to become enabled again without reopening the page. This pins down that the structure page redraws on inventory or shop changes while it is visible. The existing remove-and-confirm steps follow unchanged.

Edge cases: `OnPage` uses `Single`, so it throws if the current id matches no page or several. I accept that, because it would indicate a broken deck rather than a false pass. Moving to the station while the structure page is open must not close the deck. If it does, the button lookup fails, and I'd want to know that. The hull and shield check is an immediate `Assert.True` after the group wait. It relies on the group state refresh that drew the leader badge having drawn the bars too.

Other code must support this: the shared answer handling on `DeckPage`, the friend, clan and group pages switching to it, the group card bars, and the turret page's redraw on ammo changes. Some of these live in files I'm not touching here and will need checking.